Every game screen draws its full-screen background with a hard-coded 1024×768 rectangle, and the same literals appear in other screen-size maths. The screen dimensions should come from one shared definition, so that a resolution change does not mean hunting down magic numbers in each state.

In this state's Draw, the playing state's background image is rendered into new Rectangle(0, 0, 1024, 768) whenever backgroundImage is non-null. The same literal pair is repeated across the pause, slides, main menu, round summary and other screens. Some of them also derive layout from it, such as 1024 - margin * 2 and 768 - borderAmount * 2, and random block positions are bounded by 1024 and 768. Changing the virtual resolution would mean editing every copy and hoping none is missed.

I will use RelativeSpriteBatch.fullWidth and fullHeight everywhere the full-screen size is meant. I am not adding another constant per state. The background box here at (300, 210, 450, 280) is a fixed layout, not a full-screen fill, so I leave it alone. The null check on backgroundImage stays as it is. The player-count 4s elsewhere get a similar treatment through CombaTris.maxNumPlayers. A quick visual check should confirm that backgrounds still cover the whole screen.